The examples tab on the word details page does not work properly. When the interface is not in French, the characters used to look up examples come out empty, because the page recognises the characters group only by its French name. Even when examples do load, the list can stay blank, since the loaded examples are never given to the list view. Examples should appear in every interface language, the count beside them should match what is shown, and this file should drop the old component-loading code that nothing calls any more.

I'm looking at the examples path first. When examples are requested, `LoadExamples` builds `strCharacters` by walking `viewDetails` and keeping the `Character` of each entry whose `GroupName` equals the literal "Caractères". That group name is surely set from the localized strings when the details are built. So in English the comparison never matches, `strCharacters` stays empty, and the example search gets nothing to search for. The fix is to compare against `Localization.Language[App.Language].Characters`, the same source the group header probably uses. That way the check follows the language without a second hard-coded English literal. I could instead tag entries with a language-neutral flag, but the group name is what the code already keys on. Going through the localization table is the smallest change that fixes every language.

Second, in the handler that shows the examples tab, the code makes `listViewExamples` visible, calls `HandleScroll`, awaits `LoadExamples()`, and then sets `LabelExamplesCount.Text` from `viewExamples?.Count`. Nothing in that sequence points the list view at `viewExamples`. If `LoadExamples` replaces the collection instead of filling the one already bound, the label shows a count while the list stays empty or shows old items. I'll assign `listViewExamples.ItemsSource = viewExamples` right after the await and before the count is read, so the list and the label always describe the same collection. If `viewExamples` is null, the label already falls back to an empty string, and a null items source just gives an empty list. Neither case should throw, but I still need to check that `LoadExamples` leaves `viewExamples` in a sensible state on its early-return paths.

Third, the `LoadComponents` region. It reads the `parts` table joined to `dictionary` and uses `App.Settings.InvertSimplifiedTraditional` and `ComponentParts.GetComponentParts`. It fills `radicalsInList` and `componentsInList` and keeps `radicalStudies` and `componentsStudies` up to date. Nothing calls it any more: the components row is now built by `AddCharactersFromComponent`, which uses `App.ADO.GetCharactersFromComponent` and sets the same `componentsInList` flags. I'm moving the whole region out of this partial class and into the partial that keeps the unused code, with a comment saying it is unused. Because both files are partials of `WordDetailsView`, the fields it touches (`currentUuid`, `viewDetails`, `radicalsInList`, `ScrollViewDetails`, and so on) still resolve. Deleting it outright would also work, but moving it keeps the query for reference and leaves this file focused on examples.

I need to check that the `using` directives this file keeps are still needed once the region is gone, such as `System.Collections.Concurrent` and SQLite. Unused usings only cause warnings, so they won't break the build. I also need to make sure `LoadComponents` is not defined twice across the partials after the move, or the build fails with a duplicate member.

On edge cases: the uuid checks in `LoadComponents` no longer matter here, since nothing calls it. For examples, a word made only of punctuation could still produce an empty `strCharacters` even with the right group name. That is existing behaviour and I'm not trying to change it here. The label colour reset to `defaultTextColor` and the Android-specific handling after it stay as they are.

For testing, I'd open a multi-character word with the interface in English, then in French. In both cases the examples tab should list examples whose count matches `LabelExamplesCount`. I'd also switch between words quickly to confirm the list never shows another word's examples, and confirm the components row still appears through the new path.